In the white-labeling microsite tab, opening the microsite from the URL button does not record that the preview was opened. Also, changing a color setting saves the row but does not refresh the color preview. Both should happen, so that usage is tracked and the preview stays in sync.

Today the microsite URL button's onclick is wired straight to ViewModel.OpenMicrositeAsync, so nothing is logged when someone opens the preview. The color row's EntryChanged callback calls SaveColorRow(index) and then LogColorChanged(index), but it never tells the view model that the preview needs updating. The preview therefore probably lags behind the saved colors until something else triggers a render.

For the button I'm replacing the method group with a small lambda. It calls ViewModel.LogMicrositePreviewOpened first and then returns the OpenMicrositeAsync task, so the EventCallback still awaits the open. I log before opening so that the event is recorded even if opening fails. For color changes I'm calling ViewModel.NotifyColorPreview right after SaveColorRow, so the preview reflects the saved value, and then logging. Both view-model members need to exist or be added; I still have to check that.

Tests should pin down two things. A button click logs exactly once and still opens the microsite. An entry change saves, notifies the preview and logs in that order for the correct index.